The brick volume I/O code does not build, so the brick file format cannot be written, read back or tested. It needs to compile against the existing pair type and the sample-order definitions, and to keep ordering copied samples correctly for each slice layout.

There are two compile errors in this file. First, the loop that marks a collection of line/trace pairs valid reads lineTrace.First and lineTrace.Second, but Pair exposes Item1 and Item2. I will use those names rather than add First/Second aliases to Pair, because two names for the same value would only invite the same confusion again. Second, the copy routine compares orientation, which is an int here, directly against DataOrientation.LineTime and DataOrientation.TimeSlice. C# will not compare an int with an enum member without an explicit cast.

I could change the parameter type to the enum. That would touch every caller, so I will keep the signature and cast the enum members to int instead. This only works if callers use the same numbering as the enum declaration order (Inline, SliceCrossline, TimeSlice, LineTime), and I still need to check that they do. The rule stays the same: line-time and time-slice layouts run over X fastest, and all other layouts run over Y fastest.

A test should write a volume and read it back in two ways. A sub-volume read in Inline order must return values that follow samples fastest. A time slice read in SliceCrossline order must return values that follow lines fastest.